The player database page puts three different online functions behind one shared "online player search" switch: DSB player search, DSB club search/import, and database sync. None of them can be turned on, off or licensed on its own, so a server-side status change or an edition difference for one of them hits all three. Each of these functions needs its own feature check.

Right now `SearchDsbPlayerAsync`, `SearchDsbClubAsync` and `BtnSyncDatabase_Click` each call `OnlineFeatureGate.Ensure` with `Feature.OnlinePlayerSearch`. They differ only in their localized name and body texts, and all three name `LicenseEdition.Verein` as the edition. The gate therefore reports on just one feature. Other call sites are moving to finer feature entries such as `DwzExport` and `DwzOnlineSubmit`, and this page should follow. I'll pass `Feature.DsbSearch` for the player search, `Feature.ClubImport` for the club search and `Feature.FideListSync` for the sync, which probably pulls the FIDE list. I'll keep the text keys and the Verein edition as they are. I'm not adding extra conditions around the shared feature. Separate features let the edition mapping and the server-driven status treat each function on its own, and that is the reason for the split.

The `Feature` enum needs these members. The edition tables and the online status handling have to know about them too, or the gate may deny them everywhere. I still need to check whether anything else refers to `OnlinePlayerSearch`. If nothing does, it may be dead. Tests should show that each entry point checks only its own feature, that disabling one does not block the other two, and that the upgrade prompt still names Verein.